Two of the console debugging helpers misbehave. The coloured `Pri`/`PriL` overloads of `PTool` do not print text as given: any `{0}` in it gets replaced by the colour name, and a stray brace like `{x}` makes the call throw. `Tool.Look` with a property name never reports that the watched property changed. Both should work, and tests should keep them working.

The coloured overloads call `Console.Write(text, consoleColor)`. That resolves to the format-string overload, so the colour becomes `{0}` and no colour is applied. "a {0} b" prints as "a Red b", and "{x}" is an invalid format that throws. I will set `Console.ForegroundColor`, write the plain string, and call `ResetColor` afterwards, in `PriL` after the newline. In `Look`, the hash code comes from the `PropertyInfo` returned by `GetProperty(...)`, not from the property's value, so it never differs from `lastObject`. I will hash `GetValue(control, null)` and store that same hash as the new last value instead of looking it up a second time. A property whose value is null would still fail at `GetHashCode`, and that needs a look.

I am adding a `ConsoleToolTests` class that redirects `Console.Out` to a `StringWriter` and restores it in a `finally`. The first test checks that "a {0} b" and "{x}" come out exactly as given, with one newline for `PriL`. It probably relies on `PTool(true)` adding no method, sup or time suffix. The second test puts a named `Label` on a form, starts `Look` on "Text", changes the text, then stops it. It asserts the "watched的Text发生改变" line appears. The polling probably runs on a WinForms timer, so the test pumps messages with `DoEvents` between steps instead of just sleeping.